Several test classes each carry their own copy of the same small helpers: reflection access to private fields and methods, a one-value ODBC query against the test database, and, in some classes, the shell-script recorder for launched programs. The copies are identical and drift risks grow with every new test class. The test files should share a single copy instead.

Each test class defines its own static `Field<T>` and `Call`, which use reflection with a `Private` binding-flags value to reach a form's private fields and methods. Several also define `Db`, which opens an `OdbcConnection` on `TestEnv.ConnStr` and returns `ExecuteScalar`, and some add a `Count` wrapper over it. The classes that launch programs also repeat the code that writes a `#!/bin/sh` recorder, runs `chmod +x` on it, and later polls for the `.args` file. These are copy-paste duplicates with no per-class variation, so the natural home is `TestEnv`, which already holds the connection string.

In this file I delete the local `Field`, `Call` and `Db` and add `using static GlassQuote.Tests.TestEnv` so existing calls such as `Field<Control>(form, control)` still resolve without touching call sites. That needs the moved helpers to be accessible statics on `TestEnv` with the same signatures. `Private` is probably still referenced elsewhere in this file, so it needs a look whether it stays local or also comes from `TestEnv`. If a local copy of any helper remains anywhere, the class's own member takes precedence over the static import and it keeps compiling. The tests themselves stay as they are. Passing them unchanged after the move is the check.